Finite-number checks across the project go through a custom ValueHelpers.IsFinite helper, while the framework already provides double.IsFinite. Use the standard check everywhere, including the correction-radius validation in Propose. That way there is one well-known way to reject NaN and infinity, and validation keeps behaving the same.

Propose first rejects radiusMm when ValueHelpers.IsFinite says it is not finite, or when it is below 100 or above 2000. In any of those cases it throws InvalidOperationException with the CorrectionRadiusInvalid text. Many other validators repeat the same pattern with the custom helper: cover overrides, slopes, anchorage lengths, stirrup offsets, and pipe diameter and tolerances. double.IsFinite returns false for NaN and both infinities. The intent at each call site is to reject exactly those values, so I swap in the framework method. I am not adding a local wrapper, because that would keep two ways to do the same thing.

The swap only keeps behaviour if ValueHelpers.IsFinite really matches double.IsFinite. I still need to check that it treats NaN and ±infinity the same way and has no other quirks. In this method the bounds and the message stay as they are. Comments that name the old helper get updated too. A test should pin down that NaN, positive infinity and negative infinity still throw CorrectionRadiusInvalid, that 100 and 2000 pass the radius check, and that 99.9 and 2000.1 are rejected.